The test classes' summaries and section comments refer to work by issue number ("Issues 5, 10 and 11", "issue 8", "issue 15" and so on). These numbers mean nothing to anyone reading the tests today. Readers have to go and look them up, and some may no longer resolve. The comments should describe the tests only by what they cover, so they stand on their own.

In AccountJobTests, the class summary opens with "Issues 5, 10 and 11". The section dividers are labelled "issue 5: sign up, log in, auto-login, the tabs", "issue 10: the Settings tab" and "issue 11: push, Drarofen, analytics". Each label already says what its tests cover, so the issue number adds nothing for a reader and only ties the file to a tracker. I will drop the numbers and keep the descriptions word for word. The summary then starts with "Signing up and logging in…". I won't fold the sections into different groupings, because the existing dividers still match the tests beneath them.

The same habit shows up in the other test files. WizardCalendarJobTests cites issues 8 and 9, EventJobTests cites issues 6 and 7, and the core WizardJobTests summary and the Create helper comment both cite issue 15. I'll clean those up together so no stray reference remains. This touches comments only: no test names, scripts such as SettingsTab, or assertions change, so the tests behave exactly as before. A search for "issue" across the test projects afterwards is the check.